The data provider no longer lines up with the enumerations it uses from the data interface and Blaise libraries. Several member names it refers to are out of date, so the provider fails to build against the current definitions. One mapping is also wrong in meaning: DateTime conversion is keyed to a set type, not to the time type whose values are dates and times. I want the provider to use the current names everywhere. Time fields should be converted correctly, and the RDBMS-specific paths, including the delete-all path for file-based databases, should work again.

Today this file converts DataTable items back into Blaise values by switching on the field's DataType. Text items go to IDataValue<string>. The branch that calls Convert.ToDateTime and writes into IDataValue<DateTime> is labelled DataType.SingleSet. A single-set value is not a DateTime, so that label is wrong in meaning, and it probably does not match the current DataType members either. The type whose values are DateTime is Time. That same SingleSet label appears in all four conversion switches, including the one that writes SpecialAnswer as a string. All four should move to DataType.Time together, so none of them is left with a stale branch.

The other references in this file are plain renames in the current enum definitions. The column-type check for a record-field column becomes ColumnTypeEnum.BlaiseFieldColumn in both row-conversion loops. The data-format check that decides whether to call command.ExecuteReader becomes DataFormatTypeEnum.RDBMS. The delete-all switch also selects its file-based database branch on DataFormatTypeEnum.RDBMS. In that branch, the create option passed to DataInterfaceFactory.CreateDatabaseObjects becomes CreateOptionEnum.Execute. The comment above that call still speaks of the Force option. I need to check what Execute does for an existing file-based database and then reword the comment to match, because the comment explains why the call empties the data.

I am not adding a mapping layer or aliases that would keep the old names working. The old names are the mismatch, and an alias would hide it. The other parts of the provider carry the same drift, so they change with this file: TableTypeEnum.TrigramNumber and KeyInfo, ColumnTypeEnum.Position and GUID, FieldKind.DataField, TypeStructure.Enumeration, and LoadingMode.Lazy in the pool setup. I will search the project for any leftover use of the old member names so the build is clean, and the files not covered here still need that check.

Edge cases stay as they are, and I am not changing them here. A BlaiseFieldColumn column that names a field the record lacks still leaves typedField null. As the existing comment says, the conversion then fails for the whole query. Any DataType with no case in these switches still gets no assignment. The error path in delete-all is unchanged: any text returned by CreateDatabaseObjects becomes a BlaiseDataProviderException with the "Deleting all records failed" message. The XML branch keeps calling DeleteAll_XMLFile.

One risk to watch is semantic drift. A renamed member could have a different underlying value or meaning, not just a new spelling. SingleSet to Time is deliberately a change of meaning. For the rest, including Force to Execute, I want to confirm that the new member means what the old code intended, not just that it compiles.

Tests should pin down three things. A Time field round-trips through the DataTable conversion and comes back as the same DateTime, both as a value and as a special answer. A BlaiseFieldColumn column is filled from the named field of the record. For a file-based RDBMS connection, delete-all leaves the data empty and throws nothing when CreateDatabaseObjects returns no text. A check that the RDBMS branch still reaches ExecuteReader would cover the remaining format switch.